Booting the library does not open the platform session. Every game and test has to call Initialize and Release by hand, and a failed Initialize is silently ignored. The start should open the session with the app id the game chose, request achievement status, and close the session when the application quits. If the session cannot open, the start should force a quit.

Right now the boot path prints the command line status and, when verbose, the data-location status, then ensures the PackageManager unless PlatformService.IsForceQuitting() is true. Nothing on that path opens a session, so callers each do Initialize/Release themselves, with the boilerplate that comes with it. The force-quit check only matters if something earlier sets that state, and today nothing in the start does. I'll open the session right before that check, using PlatformService.desiredAppID, which the game sets before Boot. On success I request achievement status and hook Release onto Application.quitting, so quitting is the one place the session closes. On failure I call SetQuitState, and the existing check then skips the PackageManager.

Tying release to quitting, instead of making Boot hand back something to dispose, matches how a game really ends. A second Boot after a Quit has to open a fresh session, which is how tests model "the next run" for cloud files that persist. Test fixtures need to boot and then quit instead of calling Initialize/Release. The example's Main should set desiredAppID and pump RunCallbacks each frame. Tests should pin down that Boot leaves the player logged on with the chosen appID and not force-quitting. After Quit the session should be closed, and a refresh should arrive only after callbacks run.